The AI player misbehaves in three related cases. Toggling its visibility crashes when it has only one weapon, because the second weapon slot is empty. Waiting for the current weapon before running the sniper/non-sniper follow-up can hang forever if no weapon exists yet at the moment the wait starts. After reborn, the move to the first bunker is ignored because the state machine is still locked from death. Visibility should work with a single weapon, the weapon wait should finish once a weapon appears, and respawning should reliably send the player to its bunker.

The visibility method calls SetActive on both MasterWeapon and SecondWeapon. Its own comment admits SecondWeapon must exist, so a player with one weapon throws a null reference. The fix I prefer is to null-check SecondWeapon before touching it, and to rewrite the comment so it matches. I leave MasterWeapon dereferenced as before, because the code assumes the player always has one. In the bunker logic, WaitWeapon gets the result of _weaponManager.CurrentWeapon() as a parameter. The WaitUntil lambda then only tests that captured local, so if the value is null at call time the condition never becomes true. The callback, which calls CurrentWeapon().IsSnipeGun(), never runs.

For the wait, I don't want to change WaitWeapon's signature, because other callers may depend on it. That needs a look, and it's probably easier to leave it as is. Instead I'll add a private coroutine that takes only the callback and re-evaluates _weaponManager.CurrentWeapon() inside the WaitUntil each frame. The bunker path will use that. Since the callback runs only once the weapon is non-null, its dereference is covered. A test should start the wait with no current weapon, assign one a few frames later, and check that the callback fires. It should also check that the callback does nothing when the callback is null.

In Reborn, LockState is set to false only after GotoBunker0(CurrentBunker) has run. The comment there claims the unlock must come after GotoBunker0 sets the state, yet it also admits the transition is held back while still locked. That means the bunker transition requested during respawn gets swallowed. I'll move the unlock ahead of GotoBunker0 and fix the comment. The remaining reborn steps don't obviously depend on the lock, though I should confirm that nothing else expects it to stay locked through the ragdoll reset and the animation re-enable. A test should kill the player, call Reborn, and assert that the state machine ends in the bunker state, not in the death state.